When saved data is read again, a character that is already owned is counted toward the armour total a second time, so the owned-armour count drifts upward. Building a character's stats with no armour also fails. Counts should stay stable across reloads, and an unarmoured character should simply get no armour bomb attack.

The IsBuy setter on Gang increments GangContainer.HaveArmorCount every time it is assigned true, even when isBuy is already true. Any reload path that marks owned items as bought again therefore inflates the count. Setting false never decrements, and I am leaving that as it is. Guarding the increment so it only fires on a real false-to-true transition fixes the double count. It keeps the counting inside the setter, so I don't have to hunt down every caller. The container's own refresh logic probably deserves a look for the same pattern with pets.

In the bomb damage calculation, am.Attribute.BombAtt is read without a null check, so a null armour model throws. The skill model already falls back to level 1 when it is null, so I'll treat a missing armour as a BombAtt of 0 and still pass bombUp from the pets through. A test should call UpdateData twice and check that the pet and armour counts stay the same. It should also build a Gang with no armour and check that BombDamage equals the pet's BombUp times its level.